The method that loads a LensFlareConfigToken back into the dialog's numeric controls casts the incoming effect token to a local called effectToken2. That name says nothing about what the variable holds. It also looks like a leftover numbered duplicate of the parameter, so anyone reading the roughly one hundred assignments has to keep remembering that it is just the typed view of effectToken. I want the local to have a short, descriptive name that reads naturally next to the control names. Behaviour must stay exactly the same: same fields, same controls, same order, same cast failure on a wrong token type.

This method takes the generic effectToken and casts it to LensFlareConfigToken. If the host hands over a different token type, the cast throws InvalidCastException, and the comment says so. The method then copies every field onto a NumericUpDown's Value. The single controls come first: distance, radiusfx, kintens, rintens, kwidth, rwidth and bluramnt go to nDIST, nRADI, nKINT, nRINT, nKWDH, nRWDH and nBLUR. Then come fourteen blocks, from index 00 through 13, each setting the F, D, I, E, R, A and C controls from tbf, tbd, tbi, tbe, tbr, tba and tbc with the matching suffix.

The only problem is the name effectToken2. The trailing digit suggests a second token, or a copy of the first, and it sits right beside the parameter effectToken. With this many lines that all start the same way, a vague prefix makes it harder to confirm that each control takes the matching field. The comment already asks readers to check that every pair matches by suffix, so the prefix should fade into the background and the suffixes should stand out. I'm going with lfToken. It is short, it ties the variable to LensFlare, and it no longer reads as a sibling of the parameter.

Other options crossed my mind. I could replace the explicit cast with an "as" cast plus a null check. I could move the assignments into a loop over arrays of controls. I could reuse the parameter name through pattern matching. Each of these changes behaviour or structure. The "as" form would turn an exception into a silent no-op or a different error, and the existing comment documents the throwing behaviour as intended. A loop would need control arrays or reflection that the file probably doesn't have. So I'm keeping this a pure rename. Every assignment keeps its target and source, and only the receiver name changes. The cast, the implicit int-to-decimal conversions and the ordering stay as they are. The comments above the blocks still describe the code accurately, so they stay too.

The edge cases are the ones that already exist. A token of the wrong type still throws at the cast, and a field value outside a control's Minimum/Maximum still throws when Value is set, exactly as the comment describes. The rename has to cover every occurrence inside the method. Missing even one would leave a reference to a name that no longer exists and break the build, which at least makes mistakes loud. I also need to make sure no other local or field in this scope is already called lfToken. That still needs a look, though it's probably fine.

Nothing outside this method should need to change, because the variable is local. InitTokenFromDialog, the reverse mapping the comment mentions, probably has its own local with a similar numbered name. Renaming it the same way would keep the pair consistent, but that is optional and outside this method.

For tests, a round trip gives the most confidence. Build a LensFlareConfigToken with a distinct in-range value for every field, load it into the dialog, then read it back through InitTokenFromDialog and compare all fields one by one. That pins down the suffix-to-control mapping for all fourteen indices and the seven single fields. A second test should confirm that passing a non-LensFlareConfigToken token still raises InvalidCastException.